Loading the "Chase" or "Duel" scene does nothing today, because neither name is registered in the scene table and the game modes are not yet in the build. Both should load like the other scenes, with their main objects created so players can reach chase missions and duel mode.

Right now GameStart registers Startup, Menu, Roulette, Skit, DebugSetting and others with SceneTable. Chase and Duel only appear in a comment saying they are not yet in the build, so asking for either scene has no factory to run. Other changes that come with this one fix compile problems in code these modes probably depend on. cMissionEndBridge now uses List<Gift> and RewardList. RewardList gains a getter. MessageBox.Handler becomes public and readable. With those fixed, the modes can build.

I follow the existing pattern, where each factory creates a named GameObject and adds its main component. Duel gets a single-component factory for mbDuelMode. Chase needs both cGameMain and cMakeMap on one "GameMain" object, so it uses a block body like the existing multi-line registration earlier in the file. I still need to check whether cGameMain expects cMakeMap on the same object or adds it itself. A test should load Chase and Duel and check that the expected objects and components exist.